The named argument that switches on cookie value encoding for AddCookie is being renamed, but the three API client token records still pass it under its old name. They need to match the new signature so the project keeps building, while tokens are still added as encoded cookies.

Each token record overrides ApplyToAsync and calls Target.AddCookie with a collection of name/value tuples. UserApiClientToken also adds the XSRF token as a header. The calls pass EncodeValue: true as a named argument. The AddCookie parameter is probably being renamed to Encode elsewhere in the project. Once that happens, a named argument with the old name stops compiling, so these call sites have to follow. I keep the value true in all three places so the XSRF, auth and imcc tokens are still written encoded. Positional arguments would also build, but the named form makes clear what the boolean means.

Other callers of AddCookie across the solution still need a look for the old name. A test should pin down that each token type still produces a cookie whose value is encoded, and that the XSRF header is still added next to its cookie.